In the analytics handler, the methods that report a record being bought, a record being rewarded, and a tutorial step all build their event value in a local variable called `s`. That name says nothing about what the value holds. A reader has to look back at the concatenation, or at the comment above it, to learn that it is the "Artist - SongName" record label or the "Chapter…" step name. Please give these locals names that say what they hold, so the event-logging code reads clearly. The values sent to Unity Analytics, Firebase and Facebook must stay exactly the same.

Three methods in `AnalyticsHandler` share a pattern. The record-bought and record-rewarded paths join `recordCommon.Artist`, " - " and `recordCommon.SongName` into a local `s`. They put it in a dictionary under `RecordKey`, pass it to `AnalyticsEvent.Custom`, log it to `FirebaseAnalytics.LogEvent` with `RecordKey`, and then go on to `FB.LogAppEvent`. The tutorial path builds `s` from "Chapter", the chapter number and the key. It passes that to `AnalyticsEvent.TutorialStep`, to a Firebase `Parameter` under `TutorialSegmentKey`, and to the Facebook tutorial-completion dictionary. Nothing is broken here. The one-letter name just hides meaning that the comments above it have to supply.

I'll rename the local to `recordName` in the two record methods and to `stepName` in the tutorial method. I'll leave the concatenation and every call argument order alone. I could pull the "Artist - SongName" formatting into a shared helper, since the two record methods repeat it. That would widen the change beyond a naming cleanup, though, so I'll keep the scope to renaming. For the same reason I'm not touching the explanatory comments. They still describe the format correctly.

Every use of `s` within each method has to be replaced, or the code won't compile. That includes the Facebook call further down in the tutorial method, whose parameter dictionary also references `s`. Each method declares its own local, so the renames can't collide with each other. No behaviour changes. If there are tests around this handler, the useful check is that each event still carries "Artist - SongName" under `RecordKey` and "Chapter" + number + key under `TutorialSegmentKey`. For example, chapter 2 with key "Intro" should still produce "Chapter2Intro".